In the CLI code that shuts down a running GUI instance before continuing, the local message variables are called msg2 and msg3. The names say nothing about what each message reports, so the shutdown path is harder to read and maintain. Give them descriptive names without changing behaviour.

When the CLI finds a windowed instance, it calls ShutdownMaster(5), giving it up to 5 seconds to exit. If that fails, it builds a "Can not close … GUI instance. Exiting." string. It writes that string to CliLog.Instance.ErrorFormat and to Console.WriteLine, then returns false. If the shutdown succeeds, it builds a "… GUI was successfully closed." string and writes it through InfoFormat and the console. The numbered names msg2 and msg3 hint at a sequence that the reader has to reconstruct. I am renaming them to notClosedMsg and closedMsg so each name states its outcome.

This is a pure rename. The message text, the log levels, the return value and the 5-second timeout all stay as they are. Both variables are scoped inside this block, so nothing outside it needs updating. One oddity stays untouched: the messages go through ErrorFormat and InfoFormat as format strings, so a brace in AppInfo.ProductName could matter. Changing that is out of scope. No new test is needed, but existing output checks should still pass with identical text.